Database values for the computers tree are converted through the MainConverter helpers (agent status, vulnerability level, virtual-machine flag, last scan time, network role), but they can only be called in the static form, such as MainConverter.ToAgentStatus(row["x"]). Call sites that read data rows, and the new tree-node tests, read better as value.ToAgentStatus() or " domain controller ".ToNetworkRole(). Please make these converters callable directly on the raw value, with the same conversion rules, and keep existing static calls working.

Today MainConverter is a plain non-static class holding public static methods that each take an object and check its runtime type. ToAgentStatus accepts only a boxed int, so a long, short or DBNull falls through to NotInstalled. ToVulnLevel passes through a boxed int from 0 to 10 and turns anything else, such as 11 or -1, into 0. ToIsVirtualMachine is true only for exactly 1. ToLastScanTime and ToNetworkRole check for DateTime and string. None of this logic needs to change. The only thing missing is call syntax directly on the value.

C# extension methods must live in a static, non-generic, non-nested class, so I mark MainConverter static and add "this" to the object parameter of the five converters. The class has no instance members to lose, and the static call form still compiles, so existing callers keep working. Another option is to write a separate extensions class that forwards to these methods, but that only duplicates the signatures. The catch of extending object is that every expression gets these methods in completion wherever FrameworkLib.Utils is imported. I accept that because the names are specific. ToOSImageIndex stays a plain static call, and the tests call it that way.

One edge case: a nullable int boxes to its underlying int, so ((int?)3).ToAgentStatus() arrives as a boxed int and gives Installed. A null nullable arrives as null and takes the fallback. The tests should pin down that 3 gives Installed and 4 gives NotInstalled, that 11 gives a vulnerability level of 0, that a padded " domain controller " gives Server and an empty string gives Workstation. The class has no access modifier, so whether the test project can reach it still needs a look.